The interop view-model classes expose RaiseErrorsChanged and an ErrorsChanged path, but they do not yet provide the members callers need to ask whether errors exist or to get them per property. They should report no errors. The reset wrappers should also call through the current native module class.

Each reset() on the handle and observer wrappers, such as WireframeBlendedParametersHandle and WireframeBlendedObserverHandle, calls a static on NativeModule. The native entry points are probably now reached through Module1, so these calls should point there with the same arguments. The view-model class in ManagedUI.Interop already raises errors-changed events through OnErrorsChanged with DataErrorsChangedEventArgs. It still lacks the two query members of INotifyDataErrorInfo, a boolean error flag and a per-property error enumeration, so the interface contract is probably incomplete. Nothing records errors, so HasErrors returns false and GetErrors returns an empty array rather than null. That keeps the two consistent, and binding code can enumerate the result without a null check.

I make both members virtual so a derived view model can add real validation later. Some sibling classes appear to get only GetErrors, so HasErrors may already exist in those hierarchies. That needs a look to avoid duplicate definitions. A test should check that HasErrors is false and that GetErrors returns an empty, non-null sequence for any property name, including null.